Choosing a column type in the single-list column picker does not reliably narrow the columns, and managed metadata columns do not split cleanly from the others. The presenter upper-cases the chosen type and matches it case-sensitively against TypeField names. It also refers to the metadata member by a different name than the column lookup uses. TypeField should use consistent upper-case names everywhere, so that each supported type string resolves to its member and metadata columns fill the metadata list.

The presenter upper-cases the incoming type text and calls Enum.Parse on TypeField with no ignore-case flag. The failure is swallowed, so fieldType keeps its default of TypeField.all. For the parse to succeed, the upper-cased text has to equal a member name exactly, and members like all don't. It then asks GetListColumns for TrueMetadata plus that type and splits the result on TrueMetadata. The lookup side, however, tests for TypeField.Taxonomy when it builds metadata entries. The names don't line up, and falling back to the "all" member has its own cost: the lookup comment says a taxonomy field is rebuilt without its term set in that case. Together these probably leave the metadata dictionary thin or wrong.

The enum is moving to upper-case members (ALL, METADATA, NUMERIC, SINGLE_LINE_TEXT, TEXT), and the lookup already switches to METADATA. I can see that passing ignoreCase to Enum.Parse is the obvious alternative, but that leaves the metadata naming mismatch, and the existing comment already describes the upper-case contract. So the presenter should follow the renamed members: ALL for the default, METADATA in the requested list and in both Where filters. Edge cases: a type string with spaces instead of the underscore still won't parse, and unknown strings still fall back to ALL. Every other TypeField reference in the project needs a look too. A test should check that each upper-cased type name resolves to its member, that an unknown name yields ALL, and that metadata columns end up only in MMDsingleListDict.